Two spots in the purchase-order code use local names that say nothing about what they hold: pvvm0 for the order line built from a selected product's vendor row, and pids2 and QblessList for the vendor's product ids and for the search results that have no vendor row. Anyone reading the pallet-rounding logic or the add-to-vendor flow has to trace the code to work out what these are. Please rename them to names that describe their contents. Behaviour must stay exactly as it is, including quantity summing, pallet rounding and when the add-to-vendor dialog appears.

In the first block, for each selected item whose ProductId is in retDict, the code builds a VendorProductOrderViewModel named pvvm0 with _canSeeCost. It sets Quantity and Cost from the selection and the vendor row, then recomputes the quantity as the sum of SelectedQty across _selectedItems for that product. When the line is ByPalletOnly and QtyOnPallet > 0, it rounds up to whole pallets, and in either case it then passes the line to AddItemSafely. The name pvvm0 looks like a leftover abbreviation with a numeric suffix. It reads as one of several variants, but there is only one, and it is the order line being added. I will call it orderLine.

In the second block, pids2 holds the ProductIds currently in theViewModel, meaning products that already have a vendor row. QblessList is the inventory products from productMatches whose ids are not in that list, and it feeds AddProductsToVendorForm. The meaning of "Qbless" is unclear, and the comment above already calls these products without a vendor row for this vendor. Naming them vendorProductIds and productsWithoutVendor makes the code agree with its own comment. I could fold the id list into the Where clause, or turn it into a HashSet for faster lookups. That would change the structure or the performance profile, though, and the goal here is only readability, so I am leaving the expressions as they are.

I need to check that no name collides. Both new names sit inside nested blocks, so I will make sure no enclosing scope or lambda already declares orderLine, vendorProductIds or productsWithoutVendor, since C# rejects shadowing a local. Every use has to move together. That covers the Quantity and Cost assignments, the ByPalletOnly and QtyOnPallet checks, the two arithmetic lines, AddItemSafely, the null-conditional Count check, and the constructor argument to the form. The `?.Count > 0` check stays as it is, even though ToList never returns null.

No behaviour changes, so existing tests should still pass without edits. It is still worth pinning two cases if they are not already covered. First, a product selected under two entries whose summed quantity is not a multiple of QtyOnPallet should round up to whole pallets, and a QtyOnPallet of zero should leave the sum untouched. Second, a search that returns an inventory product missing from the vendor's list should offer it in the add-to-vendor dialog, while a non-inventory product should not be offered.